The report model classes share a clumsy pattern. In SubStandardDescModel and its sibling models, each query method builds an empty list, throws it away by overwriting it with the result of Database.ExecuteReader, and only then returns it. This is noise that makes the data-access code harder to read. The methods should simply return the query result, with unchanged behaviour.

In getSubStandardDescForStandard and getTotalQuestionsCountFrom, a local list is created with new List, and the local is then reassigned from Database.ExecuteReader(query, convertQuestion) or convertInInt. That local is what the method returns. The first allocation is never used, so it is dead work and misleads the reader into thinking the list might be filled step by step. I'll drop the local and return the ExecuteReader call directly. The query strings, the escapeSql calls and the converters stay exactly as they are, so results, including any null from the reader, reach callers unchanged.

The same pattern sits in ReportPatternModel, StandardDescModel, StandardQuestionModel, ReportQuestionsModel and ReportWorldModel, so I'll apply the identical cleanup there and keep the existing comments. In StandardGradeManager I'll also tidy up. The misleadingly named isCompleteStandardId becomes a name that says it returns question counts. The SQL variable named no gets a clearer name, and redundant casts go. Because behaviour is unchanged, the existing report screens are the check. A test that pins the returned lists for a known database, before and after, is enough.